When a script set holds functions and procedures and a function fails (for example, it clashes with an existing procedure), the overall call does report failure, but the returned error text ends up empty once the procedures after it succeed. The caller needs the failing step's message, such as the database's "already an object named" text, kept.

The routine that builds a class dataset runs up to three steps in order: functions, then stored procedures, then indexes. Each step receives callaza_a_sErrorMessage directly as its out parameter. Because each step clears its own text, a later step that succeeds writes "" over the message of an earlier step that failed. callaza_l_bResult still ends up false, so the caller gets a failure with no explanation. I want every step to write into a local callaza_l_sStepError and copy it into callaza_a_sErrorMessage only when that step fails. I prefer this to reordering the steps or appending messages, because it keeps the steps as they are and still reports the last failure that actually happened.

The test extends the existing procedures case, where CALLAZA_SP_A already exists as a procedure. It submits a function named CALLAZA_SP_A followed by a valid procedure CALLAZA_SP_C. It should assert three things: the call returns false, the error is exactly "There is already an object named 'CALLAZA_SP_A' in the database.", and CALLAZA_SP_C was still created, so the later step ran and succeeded.